The binding classes and interface invokers in this namespace reach the Java peer through `((global::Java.Lang.Object) this).Handle` at every JNI call site. This applies to `CallVoidMethod`, `CallByteMethod`, `CallShortMethod`, `CallBooleanMethod` and the `GetObjectClass` lookup in invoker constructors. The types already derive from `Java.Lang.Object`, so the cast adds nothing and makes each call harder to read. I want these call sites to use the inherited `Handle` directly, the same way in every affected file. Behaviour must stay unchanged: the same method IDs, the same arguments, and the same array copy-back and reference cleanup.

At each JNI entry point, the code first lazily resolves a method ID with `JNIEnv.GetMethodID` against `class_ref`. It then calls the matching `JNIEnv.Call*Method` and passes `((global::Java.Lang.Object) this).Handle` as the receiver. The array-taking variants build a `JValue` buffer with `stackalloc`, make the call, and then, if `p0` is not null, copy `native_p0` back into `p0` and delete the local reference. The invoker constructors use the same cast form when they call `JNIEnv.GetObjectClass` before promoting the class to a global reference.

The problem is noise, not a malfunction. One invoker visibly declares `: global::Java.Lang.Object`. The other types are probably in the same position, since they already rely on `class_ref` and `Handle` semantics. For any of them, upcasting `this` to its own base class only to read `Handle` is redundant. The same long expression is repeated in every method and across several files, which makes the real differences between call sites (method ID, return type, argument buffer) harder to spot.

I am replacing the cast with a plain `Handle` rather than introducing a local or a helper property. A helper would be a new name that has to be kept consistent everywhere. A local would add a line per method. The bare inherited member is the shortest form and does the same thing. I am changing only the receiver expression. The `GetMethodID` caching, the `JValue` setup, the `CopyArray`/`DeleteLocalRef` sequence and the return paths stay exactly as they are.

There is one edge case. The cast pins the lookup to `Java.Lang.Object.Handle`. An unqualified `Handle` binds to whatever member named `Handle` is nearest in the type hierarchy. If any bound class, or a base between it and `Java.Lang.Object`, declares its own `Handle` (for example a bound Java field or property with that name, hiding the inherited one), the call would silently target the wrong value or fail to compile. I still need to check the affected types for such a member before relying on the short form. I also need to confirm that every type touched really has `Java.Lang.Object` in its ancestry. In a type that only implements `IJavaObject`, the member does not resolve through the interface, so it needs a look too.

The same rewrite has to happen everywhere this pattern appears, not just in one file. That includes the other class files with the byte, short, boolean and void methods, both invoker forms including the one with the different brace style, and the `GetObjectClass` line in the constructors. Leaving some call sites with the cast and others without would defeat the point. Any comparisons against stored expected text for these types will need the same update.

A test should pin down that each of these members emits `Handle` as the JNI receiver, with no cast, in both the class and invoker forms, including the constructor's `GetObjectClass`. It should also check that nothing else in those methods moved: the descriptors such as `"()B"`, `"()S"`, `"()Z"` and `"()V"`, the argument count in the `stackalloc` buffers, and the null-guarded copy-back followed by `DeleteLocalRef`. Ideally it would also compile the result, to catch a `Handle` name clash.